The golem test fakes the player's aim by swapping in a Physics.RaycastHandler by hand, wrapped in try/finally. This is brittle and skips the test runner's own way of aiming. The player's gun should be aimed at the golem through the run's script vocabulary, so the test reads like a play session.

Right now the test points the gun at the golem by setting Physics.RaycastHandler to a lambda. The lambda returns a hit on the golem's collider at its position, 20 units away. The two magazine loops run inside a try block, and the handler is cleared in finally. That couples the test to how rays are resolved. It also leaves a global hook that every other test has to trust gets reset. I want to use the runner's command, "aim " plus golem.name, which probably resolves the object by name and steers the gun at it. Then the firing loop needs no try/finally around it.

I still need to check that the aim command exists in the runner and keeps aiming across both magazines and the reload. I also need to check that golem.name is unique enough to resolve, and how aiming is cleared afterward. The assertions stay the same: killCount rises by one and "GOLEMDEAD" exists. Those are what the test should pin down.